The startup code in App reads misleadingly. The flag passed to the shell's initialization is called showLogin, and a comment says the login screen is skipped after a snap refresh restart. What it actually controls is connecting on launch. The resume location, exit and single-instance callbacks are named vaguely too. The names should say what each value does so the startup logic can be maintained without confusion.

Today App calls SingleInstance.Watch with callbacks named onShow and onUri. It then calls shell.InitializeAsync with showLogin set to restart is null, plus location and exit. Exit is null when no location is being resumed. The flag is about connecting on launch, not a login screen, and location and exit are really the session to resume after a refresh restart. I rename the parameters to connectOnLaunch, resume and resumeExit, and the callbacks to onShowRequested and onDeepLinkReceived. I reword the comment to match. The values passed stay exactly the same: connect on launch is still skipped after any refresh restart, even one with nothing to reconnect, and resumeExit is still null when location is null. So this is a naming change, not a behaviour change.

Because the call sites use named arguments, InitializeAsync and SingleInstance.Watch must get the same parameter names, or this will not compile. Their internal comments and any other callers, such as tests, probably need the same update. A test should pin down that connectOnLaunch is false whenever a restart record exists, and that resumeExit is null without a resume location.